The recipient list view in the social section still uses opaque lambda parameter names such as `obj` and `arg0`, which makes the code hard to read. Please give them descriptive names, as is being done across the mobile app, without changing any behaviour.

In OnAppearing, the store.Subscribe callback gets the state's UserNames map as `obj`. It checks that map for null, looks up each recipient returned by FetchRecipientsForUpdates, and reads Title and Name from the entry. Recipients with no entry in the map are skipped. The Task.Delay(500).ContinueWith callback takes `arg0`, which is the completed task. Neither name says what the value is, and `obj[item].Title` reads poorly. I'm renaming them to `userNames` and `task`. That matches the selector `state => state.UserNames` and the usual ContinueWith convention.

This is purely a rename. The null check, the ContainsKey filter, the "\n" prefix on RecipientTitle and the image URL building all stay as they are. No other identifier is touched, and the new names shadow nothing in scope as far as I can tell, though that is worth a compile check. Other files get the same kind of cleanup (`t` to `timer`, `e2` to `e`, and so on). No new test is needed. Existing behaviour, such as skipping recipients that are missing from the map, should just keep passing.